Several problems in the files view model. Renaming a file builds the new path by replacing the file name everywhere in the full path, so a folder whose name contains the file name gets renamed too and the file lands in the wrong place. A picked file is read with the wrong argument. Readers opened on picked files are never closed. Cancelling the "new file" prompt still wipes the saved Vp. Some early exits leave the files page disabled. Renames should stay in the file's own folder, and cancelled or blocked actions should leave state and the page usable.

The rename routine builds newPath by calling Replace(fileInfo.Name, newName) on fileInfo.FullPath, and the numbered-duplicate loop does the same with numberedName. String.Replace changes every occurrence, so if any folder in the path contains the file name as a substring, that folder segment is rewritten as well. The comment even admits this. The result is a path to a folder that probably does not exist, or the wrong one, and File.Exists and the later move act on it.

The fix is to take the directory with Path.GetDirectoryName(fileInfo.FullPath) and combine it with the new name. I prefer this to replacing only the last occurrence or trimming by length, because the framework already knows how to split a path and this leaves no substring cases. Both newPath assignments need it, or a duplicate name would still hit the old bug. The counter loop and the extension handling stay as they are. A test should rename a file inside a folder whose name contains the file name and check that the folder part is unchanged, both for a free name and for one that needs a "(1)" suffix.

In the file-pick branch, ReadFile is passed type, while the surrounding code has an extension value that I believe is what ReadFile expects in that position. I need to check ReadFile's signature to confirm, but passing extension is probably right, and a picked file should then be read the same way as other paths.

Two places read a picked file with new StreamReader(await result.OpenReadAsync()) and never dispose it, so the stream stays open. Making them using declarations closes it after ReadToEnd, and the JSON is already copied into a string before SaveFileToInternal runs, so nothing reads from the stream later.

In the trace-import flow, if the filter page cannot open, the method returns while IsFilesPageEnabled is still false, which leaves the page stuck. It needs to be set back to true there. When starting a new project, Preferences.Set("Vp", string.Empty) runs before the confirmation alert, so pressing Cancel clears the stored Vp even though nothing else changes. I will move it after the confirmation, next to clearing TraceManager.DisplayVp and calling ProjectManager.NewProject, so both Vp values are cleared together and only on confirm. If the alert page cannot open, the code currently falls through and keeps importing into the old project. The alert is the user's consent, so I will re-enable the page and return instead. Tests should check that cancelling leaves the saved Vp as it was, and that every early return leaves IsFilesPageEnabled true.